The camera service builds a stream's source identity the wrong way round for the system mode. In device-centric mode it uses the body-worn user's id, and in the other mode it does not. Streams should map to the camera in device-centric mode and to the wearer otherwise.

Both event handlers build a SourceId through UserSourceIdFactory. When systemMode equals SystemMode.DeviceCentric, they call CreateNew with the event's DeviceId (e.StreamEvent.DeviceId in one handler, e.DeviceId in the other) and 0. The LiveStreamEvent documentation makes clear that DeviceId and DeviceName describe the body-worn user, while LiveTargetId is the camera. So the device-centric branch currently keys streams by the user. The else branch probably uses the camera identity. The mapping is inverted.

The smallest fix is to negate the condition in both handlers. The user-based CreateNew call then runs only when the mode is not device-centric, and the existing else branch covers device-centric mode. That is less churn than swapping the bodies. Both handlers must change together, or stream-start and follow-up events would resolve to different sources. I still need to check that the else branch really builds from the camera id. Tests should fix the SourceId produced in each mode for both event types.